In the reload continuation, each awaited result goes through a throwaway local before it reaches its field. One local, cTask, is reused in two blocks, and these are results, not tasks. This is noise and misleads readers. The code should assign each result directly, with no change in behaviour.

Inside the continuation that runs on reload, each optional task is checked for null, awaited into a temporary, and the temporary is then copied into a field. completeCareTask goes to _completeCareResponse, curbsideTask to _curbsideStatus, and deepLinkTask to _hasPendingDeepLink. The locals cTask and dTask add nothing. cTask is declared twice in sibling scopes, and both names suggest a Task when they hold the awaited result. I plan to assign each awaited value straight into its field. I am not pulling the awaits into Task.WhenAll, because that would change the order of awaits and how exceptions surface.

The null checks stay, so each field is still updated only when its task was started. The awaits still run in the same sequence before InvokeOnMainThreadAsync(BuildListItemsOnReload), so the list is still built after all three fields are set. Nothing else needs to change.